The avatar handler serves stored files with whatever content type the request's "mime" query value names, so a stored file can be rendered inline as HTML or script. It should only be delivered as an image when the value is a raster image type, and as a generic binary otherwise.

Right now DrawAvatar copies the "mime" query string value straight into Response.ContentType. It then writes the stored .licx file from the SydeLioSendFiles folder with an inline Content-Disposition. Because the caller controls that value, the browser renders the file as whatever type the link names, not as an avatar image. I want to restrict the type rather than trust it. A value that is missing, does not start with "image/", or contains "svg" anywhere falls back to "application/octet-stream". SVG is an image type that can carry markup and script, so a prefix check alone would still let it render as a document. Both comparisons are case-insensitive, so casing tricks don't slip past.

I also add an X-Content-Type-Options: nosniff header so the browser keeps to the declared type instead of guessing from the file bytes. The Content-Disposition header and WriteFile call stay as they are. Tests should cover these cases:
- image/png passes through unchanged
- IMAGE/JPEG passes through unchanged
- text/html falls back to octet-stream
- image/svg+xml falls back to octet-stream
- an absent mime falls back to octet-stream
- the nosniff header is present in every case